Code that checks whether an ending is active compares `CurrentEnding` against several different enum names. In this file the name is `EndTypes`; other scripts use `Ending`, `Endings`, `EndingTypes.NO_ENDING` and even `Theme.NONE`. These don't agree, so the project probably doesn't compile. I want every "no ending active" check to refer to the one real ending enum and its none value, so the build works again and the checks behave the same everywhere.

In this file, `AddTime` and the save routine test `EndingHandlerRef.CurrentEnding` against `EndTypes.NONE`. `AddTime` uses it as an outer guard before advancing time, and again before calling `CheckNarrationOnExit`. The save routine uses it to decide which room name to store: the current room when no ending is active, or "LivingRoom" when an ending is active and the player is in the Hallway. The other scripts give the same idea several different names, which can't all be right. I'm settling on `EndingTypes.NONE` as the enum type and none value that `CurrentEnding` actually uses. That means renaming the references here, not adding aliases or a second enum, because aliases would keep the confusion alive.

The same fix is needed in BaseRoom, Hallway, LivingRoom, InteractionMenu, PlayerHandler and MentalFortitudeHandler. The `Theme.NONE` comparisons in MentalFortitudeHandler are worth noting: comparing against a theme value is clearly a type mix-up. While touching BaseRoom, the `Weathers.CLEAR` references there get aligned to `CALM_CLEAR`, and a `StatChangePhobEvent` call there gets an explicit severity argument. I also still need to check that the ending handler itself declares `CurrentEnding` as `EndingTypes`. A test should confirm that saving with an active ending while in the Hallway stores "LivingRoom". It should also confirm that `AddTime` advances `currentTime` only when no ending is active.